The generated Java binding wrappers are inconsistent. Each constructor names the local holding the reference returned by StartCreateInstance differently (o, __o, __id), and a callback marshaller null-forgives a converted string even though it is declared nullable. I want one naming convention for that local and honest nullability, so the output is predictable and matches the expected output files.

Every default constructor calls StartCreateInstance with "()V" and GetType(). It hands the handle to SetHandle with TransferLocalRef and then calls FinishCreateInstance. The logic is the same everywhere, but the local that holds the returned JniObjectReference goes by o, __o or __id depending on the file. A plain name like o could also collide with a parameter in constructors that take arguments, so I'm settling on __r everywhere. Separately, the marshaller for SetCustomerMfgStringData assigns JNIEnv.GetString to a string? and still appends the null-forgiving operator. That contradicts its own comment that a Java null reaches the managed override as null, so I'm dropping the "!".

Only names and annotations change. The ownership transfer, the order of the create steps and the empty finally blocks all stay as they are. I'm also renaming type to managedType in the Lookup helper so it reads clearly next to javaType. The other expected-output files probably need the same __r rename. Tests should compare generated output against these files exactly, so every expected file has to agree.